When option 5 starts with activation code ACT-2024-000111, the dialog shows the entity id where the activation code belongs. It should show the activation code as its own line, next to product name and expiry, so users can tell which code they entered.

The dialog's constructor fills lbProduct from owner.m_sProName, lbExpire from owner.m_sExpiredDate, and lbActId from owner.m_EntId. That last one is the mistake. The label is meant to carry the activation code, which the owner holds as m_sActCode, so users see the wrong identifier. The fix is to bind lbActId to m_sActCode. Product and expiry stay bound as they are.

The existing Option5GoesOnOnlyOnContinue test only checks form.Visible and the panel height after clicking the choice. It never looks at what the dialog displayed. I'll keep the string that Tool.Answering gives back, which is probably the dialog's text, split it on newlines, and assert that "Prevue Pro", "ACT-2024-000111" and the Expiry(2027, 3, 5) string each appear as a whole line. Comparing whole lines, not searching for substrings, means a label that only partly matches still fails. The check runs for both the continue and cancel cases, since the dialog appears either way.